Popovers in the client, such as menus, selects and similar dropdowns, do not work on pages using the main layout, because no popover host is rendered anywhere. Pages should be able to open popovers the same way they already open dialogs and snackbars.

Today the layout's BuildRenderTree renders MudThemeProvider, the dialog provider and MudSnackbarProvider once beside the layout, so every page gets dialogs and snackbars through injected services. Popover-based MudBlazor components need a MudPopoverProvider in the tree as well, and none is rendered here. The fix is to render it once alongside the others, right after the snackbar provider, and to update the comment so it lists popovers too. I could put a provider on each page that needs one, but that duplicates hosts and breaks the pattern the layout already follows.

I give it sequence number 73 so it doesn't collide with the existing 7 and 8. Sequence numbers only need to be unique and stable, not contiguous. Other code is adjusting to the newer MudBlazor API, such as the generic MudChip<string>. The bUnit test context renders its own MudPopoverProvider, so tests that render pages can exercise popovers. A test should render a page with a menu or select and check that opening it produces popover content rather than an error.